Three main-menu entries in frmPrincipal reach the wrong place. The Coorsel cost import needs to respond to the menu item now called mnuCustosPeltanix. Teste should open the current test form, and Contas should open the accounting-account registration screen. Until then, users either cannot reach these screens or land on outdated ones.

Today mnuCustosCoorsel_Click is wired with Handles to mnuCustosCoorsel, but the menu item is probably named mnuCustosPeltanix in the designer now. Clicking it would then do nothing, or the build fails on the missing control. I only want to change what the handler listens to, so I'll point Handles at mnuCustosPeltanix. I'll leave the method name alone, since other code may refer to it, and it still opens frmImportarCustosCoorsel. Before that I need to check that the designer declares mnuCustosPeltanix WithEvents.

mnuTeste_Click currently opens frmTestes, and ContasToolStripMenuItem_Click opens frmCadConta. These should open Form1 and frmCadContaContabil. I still need to check that both exist as default forms. In each handler the Try/Catch pattern stays the same: Show(Me), and on an exception BringToFront. A manual check should click each of the three menu items and confirm the right form opens, and that opening one a second time raises nothing unhandled.